The welcome screen's footer-building code creates one label per translated footer word and then a skip label, but the local variables are named `val` and `val2`, which say nothing about their purpose. Anyone reading or maintaining this method has to trace each use to learn which label is which. The variables should carry meaningful names, and the screen's behaviour must stay exactly the same.

Right now the method splits the translated message on spaces. For each word it builds a Label named `val`, sets the word as its Content, gives it a style looked up from Application.Current.Resources and a right margin of 5.0, and adds it to Footer.Children. After the loop it builds another Label named `val2`, sets translated content and a style, and passes it to SetSkipLabel. Then, through GetSkipLabel, it hooks SkipLabel_MouseLeftButtonDown and adds the label to the footer. The generic names hide that the first label is a per-word footer label and the second is the skip target for Tab and mouse clicks. The comment above the second one carries that meaning instead.

I'll rename them to `wordLabel` and `newSkipLabel`. I'm using "new" on the second because the class already exposes the stored skip label through GetSkipLabel/SetSkipLabel, and a plain `skipLabel` could be confused with that stored one. I'm not changing the property setup, the message IDs, the event wiring, or the order children are added. This is a local rename only, so no other code has to change. A test, if one exists, only needs to confirm that the footer still holds one label per word followed by the clickable skip label.